In the result view, the home and away team blocks build a text color and a background color from the team's JSON values. They then apply those colors to the team name label and the match-history records. The locals holding these colors have opaque names, colorT1 and colorB1, which say nothing about what they hold and make the code harder to follow. The goal is clear, self-describing names for the text and background colors. Behavior stays the same. This matches the naming cleanup under way in related UI scripts.

In ResultViewInfo, each team block reads "tred"/"tgreen"/"tblue" from GALLERIO into R, G and B and stores the result as colorT1. That color goes on the team name label, lb_nameH for the home side and lb_nameA for the away side. The block then reads "bred"/"bgreen"/"bblue" into colorB1. A loop over j from 0 up to 7, exclusive, fetches each MatchRecordViewInfo from child_record. In the home block it sets spr_foreground to the background color and lb_1 to the text color. In the away block it sets spr_background and lb_2. The "T1" and "B1" suffixes are unclear: the "1" suggests a numbering that does not exist, and "T" and "B" are easy to misread.

I'm renaming them to colorText and colorBG. Each pair is declared separately inside its own block, so I rename both the home and away copies consistently. Scoping stays the same, and nothing outside these blocks refers to the names. I considered hoisting the duplicated RGB-to-Color conversion into a helper. I'm leaving it alone to keep this a pure naming change with no chance of changing which JSON index or component gets each color. The ContinentClick cleanup, which renames label2/spr2 to labelOn/sprOn, follows the same rename-only approach.

Edge cases are limited to making sure every use site switches over. That covers the name label, the record sprite and the record label in both the home and away loops. A missed one would fail to compile rather than misbehave. No other code should depend on these locals. A test, or a manual check, should confirm that the home and away name labels, the record labels and the record sprites show the same colors as before for a given JSON payload.